In RoleDefine, two helpers keep their result in a local called `num`. One is the getter that returns the maximum nickname length, and the other is `GetCoinNumByWealthyUseType`. The name tells a reader nothing about what the value means: a character limit in one place, a currency amount in the other. The locals should have names that say what they hold. Behaviour must stay exactly as it is: the same fallback of 14, the same sums, and 0 for codes that are not listed.

The nickname-length getter reads `english_randomname` from `Database.Cfgglobalsetup`. If the value is 0 it uses 14 instead, then returns the result. `GetCoinNumByWealthyUseType` starts a local at 0 and switches on the spending code. Code 100 adds `Gold` and `BindGold`, 103 adds `Diamond` and `BindDiamond`, 105 takes only `Diamond`, and the local is returned. Both places call the local `num`, so the comments around it carry all of its meaning. I'm renaming it to `maxLength` in the getter and to `amount` in the coin helper. The length name comes from what the trailing Chinese comments say about the maximum nickname length.

This is a rename only. I won't touch the overflow that the comment on code 100 notes. I also won't collapse the switch into direct returns, even though the code invites it, because that would go beyond renaming and change the structure. The odd spacing on the 103 and 105 assignments stays as it is. Both locals are confined to their own method, so no other file needs to change. Callers still use the same public signatures.

Since nothing should change in behaviour, a test would pin down the existing outputs. A configured value of 0 returns 14, and any nonzero value is returned as is. Codes 100 and 103 return their sums, 105 returns only unbound diamonds, and any other code returns 0. Running these against the current code before the rename gives a baseline to check against afterwards.